The raid boss death explosion can't be tuned per boss. The small explosions spawn at a fixed spot, and the force that throws detached parts comes from a single object's position. Designers want to set, in the inspector, how widely the small explosions scatter and where the force originates, without adding helper objects.

The class in the RaidBoss namespace already exposes explosionSpawnRate, the detach settings, RemoveBossCollisionsAfterExplosion and sourceOfExplosionForce as serialized fields. So the explosion's timing and force source can be set in the inspector, but not its spatial layout. I'll add two serialized Vector2 fields. explosionSpawnArea is the extent around the boss in which small explosions are placed, probably read as a half-size that a random point is drawn from. explosionSourceOffSet shifts the point the force pushes from. An offset is better than forcing designers to nest extra GameObjects just to move sourceOfExplosionForce. It also follows how other components here keep positions and ranges as plain Vector2 fields.

Both default to zero. With a zero area, spawning collapses to one point, and a zero offset leaves the source where it is, so existing prefabs should behave as before. I still need to check the spawn and force code that consumes these fields. I should also confirm whether the offset applies when sourceOfExplosionForce is null. A test should show that a zero area and zero offset reproduce the current positions, and that spawns stay within the configured area.